In user management, adding a new login makes the list of logins show it twice: on Mono the data view reports the added row twice, and the grid adds a row each time. The list should show exactly one row per login, so users are not confused by phantom duplicates.

Today the logins list is a plain DataGridView bound to the Logins OKBindingSource. BenutzerDiskret adds the new login to that source and ends its edit. Mono's data view reports that as two separate additions, and the stock grid reacts to each one by inserting a row, so the new login appears twice.

I could work around it where the row is added, for example by holding off the binding or removing the duplicate by hand. That would spread Mono-specific handling into the editing code. Instead I make LoginGrid a KryptonDataGridView from the OfficeKit Krypton toolkit, which probably copes with the repeated notice. It is still a DataGridView, so the rest of the form can stay as it is, though the column and style setup in InitializeComponent needs a look under the new type.

A test should build the plugin the way the restart does, call AddNew and EndEdit on Logins, and check that LoginGrid has 2 rows. I'll move the plugin setup into a shared helper so the existing test can use it too.